The SnowMan player type throws a null reference error when it builds a wall if its animation component has no clip under the build-wall animation name. Wall building, including its sound and snow emitter, should still work for a character without that animation.

Right now the wall-building code in SnowMan writes straight to anim[animBuildWall]. It resets .time to 0 when building starts, and it sets .weight inside the fade-out loop, where a Mathf.Lerp driven by timer / 0.2f blends the weight from 1 down to 0. If the model has no clip by that name, the indexer gives back null and the property write throws. That breaks the start path before StartWallEmitter(true) runs, and it breaks the coroutine at its first pass through the loop.

The plan is to check anim[animBuildWall] for null before each write and skip only the animation part. That keeps the sound, the emitter and the timer loop running as before. The other choice would be to leave the coroutine early, but then its timing would change. Catching the exception is heavier than a plain check. Other places in this class that use animBuildWall probably need a look for the same issue. A test should build a wall with a SnowMan that lacks the clip and confirm there is no exception. It should also check that the emitter starts and the fade loop still finishes.